In FloatVariable, the parameter of Add, AddVoid and Subtract is named `val`. That name says nothing and sits right beside `_value` and `oldVal`, so the clamping code is harder to read. The parameter should be named for what it is, the amount to add or subtract. Behaviour must stay the same.

Add takes the stored value, adds the argument and clamps the result between `min` and either `_maxVariable.Value` or `float.MaxValue` when no max variable is set. It then fires `onValueChanged` with the new and old values and returns the new value. AddVoid forwards to Add, and Subtract calls Add with the negated argument. In all three methods the argument is called `val`, which reads almost like `_value` and gives no hint that it is a delta rather than a target value. I'll rename it to `amount` in each method, including where AddVoid and Subtract pass it on to Add. That keeps the code consistent with the similar clean-ups I'm doing elsewhere, such as `waves`, `page` and `emote`.

This is a rename of a parameter only, so positional callers and serialized UnityEvent bindings to AddVoid are unaffected, since those bind by method name and signature. Named-argument C# callers using `val:` would break. I'll search the project for any, though there are probably none. No tests need new assertions. Any existing check that clamping to the max, such as min 0, max 10, value 8, Add(5) giving 10, still passes is enough.